The Lobby settings test that opens the player's record screen from the main Lobby panel taps Btn_Main_Record. It should tap the control a player actually uses to open it, the nickname/record area, so the test follows real play and keeps passing.

The record test starts from the Lobby's Panel_Main and taps UI Root/Camera/Panel_Main/Btn_Main_Record. It then waits, through Until, for Panel_Tab_Record to show Panel_Tab_Record_Recent, and goes on to the SCORE tab. The Lobby characters tests' own first-start walk already treats Obj_Main_User_NickName_Record as the Lobby's landmark: it waits for that path to show the "Tester" nickname before handing over. So that object is probably where the nickname and record entry lives and what a player taps to reach the record tab. The Btn_Main_Record path probably doesn't open the panel the way the test expects, so I'll point the tap at Obj_Main_User_NickName_Record.

I'm changing only that one path. Everything after it stays the same: the wait for Panel_Tab_Record_Recent, the SCORE tap and the score reading. The test itself pins the behaviour, since the record panel has to show its Recent list after the tap. I should still check whether other tests in the Lobby suites tap the old button.